After walking the party a few steps with the arrow keys, tapping a field tile often doesn't leave the party exactly on that tile. It should. Tap-to-move needs to land on the tapped tile wherever the party stands, even between tiles after keyboard movement.

When no tap destination is pending (ply_next_pos_x is -1), the tap path snaps the party's current gchr_x/gchr_y to a grid with a +3 bias and stores the result in ply_next_hosei_x/y. That grid is 18 pixels. Field tiles are 60 pixels, and 18 does not divide 60, so a position snapped to 18 is generally not on any step boundary that leads to a tile. Arrow movement can leave the party off the 18 grid. From there the correction starts the walk on a point that never lines up with the tapped tile. Snapping to a 15-pixel step grid fixes this, because 15 divides 60. The comment's worked example has to be updated too: 33 now gives 30, and so does 27.

The ply_next_pos_start_x/y lines still divide by 18, and I need to check whether they depend on the correction grid. A test should start at tile (15,15), which is 900,900. It should walk once with each arrow and assert the direction of each move, then confirm y is no longer a multiple of 18. Finally it should tap tile (17,13) and assert the party ends at exactly 1020,780.